The main menu on /_default.aspx and the frame header titles always appear in English, even for users whose language is Spanish. For example, jdoe (es-CO) sees "Recent cases", and the frame headers read "Cases" and "Case summary". Menu texts and frame header titles should follow the signed-in user's language. They should fall back to English where no translation exists, as with "Search cases". Until then, non-English users get a mixed-language interface, and the localization settings have no visible effect on these pages.

Right now the tests pin English everywhere. DefaultPageShowsTheMenuTheUserMayUse expects "Recent cases" in the MenuDisplayName span for both admin and jdoe. FrameHeaderTitlesTheFrame expects "Cases" for BATree and "Case summary" for BACaseSummary. So the menu and frame header are probably looking their resource texts up in a fixed or default culture, not in the culture of the signed-in user. jdoe's culture is es-CO, so jdoe should get Spanish.

I want the lookup to resolve in the user's culture, with the usual resource fallback: es-CO first, then es, then the neutral English text. I'd rather do that than add per-page language branches, because the fallback is exactly what covers BASearch. It has no Spanish text, so it must stay "Search cases". I still need to check where the user's culture is set for the request. It should come from the stored user profile, and the pages should not each hard-code it. Anything personalized through the localization admin pages should probably flow through the same lookup.

For the tests, I add a recentCases parameter to the menu theory: "Recent cases" for admin and "Casos recientes" for jdoe. The width, user and admin-block assertions stay unchanged. In the frame header theory I expect "Casos" and "Resumen del caso", keep "Search cases" to pin the English fallback, and keep "" for Other. The admin menu entry "Licences (development only)" is only expected for admin, so it stays English. The comments on both tests should say that the text follows the user's language and name jdoe's es-CO, so the expected Spanish strings are explained. The Spanish resource entries themselves still need to exist with those exact texts.